In the animation editor, the end-frame selector is capped at the source file's strip count even when the animation morphs into a second ILDA file. When the morph target has more strips, users cannot pick its later frames as the end frame.

At the moment both numericUpDownAnimationStart.Maximum and numericUpDownAnimationEnd.Maximum get the same value, _source.IldaFile.StripCount. The maximum is set before any value because assigning a value above it would throw. The start frame does belong to the source file, so its cap is right. The end frame, though, probably refers to the morph target whenever _source.Morph has its own IldaFile. A shorter cap there cuts off valid end frames. It can also make the later end-value assignment throw if the stored end frame goes past the source's strip count.

I am splitting the two assignments. The start keeps the source strip count. The end uses _source.Morph.IldaFile.StripCount when a morph with a file exists, and otherwise falls back to the source count. The check has to cover a null Morph and also a Morph with no IldaFile. I still need to confirm that the code which reads the end value back treats it as an index into the morph file. A test should use a morph file longer than the source and check that the end maximum equals the morph's strip count while the start maximum stays at the source's.